Equipment a character already wears when logging in gives no health. On a fresh login the health bonus reads zero, and the stats window shows "+ 0", even though the starting head, body and leg items carry health stats. Only gear equipped by hand during the session counts. Worn items should count from the moment the character loads, and the bonus should stay correct across later equip and unequip actions.

Today the health bonus seems to change only inside the equip and unequip path, so it starts at zero after login. That is why the ring test can compare `healthBonus` with the ring alone and expect 0 after taking it off. The real fix is probably to run the same stat accounting over whatever the inventory already wears when a character loads or reloads. I don't want a hard-coded starting value, because saved equipment can differ per account. After the fix, the ring test has to measure a baseline at login, before `<item 17` adds the ring. At that point the inventory holds only the worn starting gear, so summing `itemStatHealth` over `inventory.items` gives what is worn. It then asserts baseline plus ring while the ring is equipped, and baseline again after unequipping.

The destroy test clicks slot 3 and waits 30 frames before right-clicking it, after dismissing "Cannot destroy an equipped item!". I expect the right-click alone to open the dropdown there, so that extra click and wait can go, and I'll check that the dropdown still shows. Other tests need the same care. The stats window line should show "+" plus the worn total instead of a literal 0. A reload test should pin that the bonus equals the health of the head, body and legs items, so the loaded gear is counted and nothing is counted twice.